Creating a conversation and listing conversations ignore any path prefix on the configured API base URL. When the API is hosted under a prefix, for example behind a gateway, these two calls go to the host root and fail. Other conversation calls already keep the prefix. Both should keep it too, so every conversation endpoint resolves under the same base.

Right now the create path and the list path in ConversationApiClient both build the address with new Uri(context.ApiBaseUri, "/api/conversations"). A relative reference that starts with "/" replaces the whole base path, so only scheme, host and port survive. The existing comment even says so. The other conversation endpoints keep the base path, probably through the CombinePaths helper. I want to check that this helper is what they use, and how it joins slashes.

I could switch to a relative "api/conversations", which is what the other clients in this change do. But that only keeps the prefix when the base path ends in "/". Without the trailing slash, the last segment gets dropped. Building through UriBuilder, and setting Path to CombinePaths(context.ApiBaseUri.AbsolutePath, "/api/conversations"), works whether or not the slash is there. It also matches the sibling endpoints. For the list call, QueryHelpers.AddQueryString still appends the filters to the built URI.

Tests should check that bases of "/", "/v1" and "/v1/" give "/api/conversations", "/v1/api/conversations" and "/v1/api/conversations", with no doubled slash. They should also check that list parameters such as updatedAfter still show up in the query.